Several test classes need a main window built from the two-stage test files, the same way Program.Main builds it. Today that helper lives inside MainFormTests, so other test classes have to reach into MainFormTests to get it. The shared setup should sit with the other common test-data helpers, so no test class depends on another test class.

Right now MainFormTests owns an internal static Build method. It creates a progress list, calls TestData.LoadTwoStageFiles to fill the caller's series list, constructs a MainForm from the series and the first progress entry, shows the form and returns it. Another test class calls MainFormTests.Build in each of its five tests (thumbnail zoom, map clicks, date buttons, info picture, loading new data). That couples one fixture class to another's internals. TestData already holds the shared pieces, LoadTwoStageFiles and FindAll, so Build belongs there.

I'll move Build unchanged into TestData as a public static method, placed right after the file-loading helper so its comment ("loads those files") reads naturally. Then every call site, both in MainFormTests and in the other test class, switches to TestData.Build. Behaviour stays identical: the form is still shown, and callers still pass in their own list so they can inspect the loaded series. No new test is needed. The existing tests passing unchanged is what shows the move is correct.